The NPC spine display helper misbehaves in several related ways. When ShowNpc is called without an idle animation name, the loaded skeleton is never assigned and the show callback never fires, so callers hang waiting. Dispose releases the asset by looking up the config path for the last NPC id rather than the path actually loaded. Playing an animation with an empty name calls a stale handler from an earlier call instead of the callback just passed. Repeated plays can stack Complete handlers. The helper should show the NPC and call back reliably, release what it really loaded, and invoke the right callback.

Right now OnNpcSpineOver returns early when `_idle` is empty. That early return skips assigning the loaded SkeletonDataAsset to `_showSpine` and also skips invoking `_showHandle`. An NPC shown with no idle name therefore appears blank, and its caller never hears back. The fix is to always assign the data asset and run the rebuild. Only the FindAnimation check and the SetAnimation call should sit behind a non-empty `_idle`. The missing-animation error and its early return stay as they are, but now apply only when a name was actually given. After that, the show callback also runs when no idle name is given.

Dispose currently calls `GGameNPCConfig.getG(this._gameNpcId).path`. That assumes the config path is the same as what was loaded, and it requires a valid id. `_resPath` already holds the path that ShowNpc loaded and that OnNpcSpineOver reads from LoadControl, so unloading that exact path is more accurate. I also guard against an empty `_resPath`. If Dispose runs before any ShowNpc, it should do nothing rather than unload an empty key or crash on a config lookup.

In the play-animation method, the empty-name branch logs an error and then invokes `_playAniHandler`. That field belongs to whatever earlier call stored it, and the comment even says the current callback is not stored. The caller who passed the empty name expects its own callback to run. So that branch should invoke the `callback` argument, and I'll update the comment to match. I also unsubscribe `NpcSpinePlayAniComplete` before subscribing it. The handler removes itself on the first Complete, but two plays before any Complete would otherwise attach it twice and run the idle hand-off twice.

Tests should cover these cases. Calling ShowNpc with an empty idle assigns `skeletonDataAsset` and fires the callback. Dispose before any ShowNpc does not throw. Dispose after ShowNpc unloads `_resPath`. An empty animation name runs the passed callback and not a previous one. Two consecutive plays produce a single Complete handling.